Several UI test classes each carry their own copy of the same reflection and dialog helpers: reading a private control off a form, clicking a button, showing a form, and answering a modal dialog from a timer. The copies have drifted. One class's field lookup ignores fields declared on base forms. We want one shared, consistent set of helpers that every test class uses the same way.

Today the goods tests and another test class each have an F<T> that walks o.GetType() up through BaseType until it finds the named field, throwing MissingFieldException if none exists. CustomerTests has a shorter F<T> that only looks at the concrete type, so a control declared on a base form comes back as a null FieldInfo and the call fails with a NullReferenceException instead of a clear error. Click and the timer-driven Answer<T> are copied between classes too. Showing a form exists as Show in one class and Shown in another. I am moving the base-walking F, Click, Shown and Answer into the static Db helper class as public statics, and the test classes pull them in with `using static Common.Tests.Db`. I pick the name Shown because Show is easy to confuse with Form.Show, so those call sites get renamed.

The shared file may not import System.Linq, System.Reflection or System.Windows.Forms' Timer unambiguously. So I write Enumerable.OfType and FirstOrDefault, BindingFlags and System.Windows.Forms.Timer with full names, which avoids adding usings that could clash. Answer keeps its behaviour: a 50 ms timer looks for the first visible open form of type T, stops itself, then answers it, and it is always disposed after trigger returns. Set, Details and Call stay local. The existing tests that use base-declared controls should keep passing, and a customer test now resolves inherited fields.